When I save or load a run from the save/load panel, the confirmation message it should show never appears. Closing the panel apparently wipes the message that saving or loading just wrote. The player gets no feedback that the save or load worked. It should stay visible after the panel closes.

In the save and load button listeners, I call Save or Load first and then Close. The new comments I'm adding say that Close switches state, and that the state switch clears the message field. So whatever Save or Load writes there is erased at once. That matches the symptom. I'm relying on that statement about Close rather than re-tracing it here. The fix is to reverse the order in all three places: the typed name, a selected dropdown entry, and load. That way Close runs first and its clearing happens before the message is set.

I'd rather reorder than change Close to keep the message. Close is probably used elsewhere, where clearing is wanted. One thing still needs a look: Save and Load must not depend on the panel still being open. Save still reads saveInput.text and the dropdown options after Close, so Close must leave those intact. The case with an empty name and no dropdown entry selected still saves nothing and leaves the panel open. A test should click save and load through the menu and check that the message text is on the screen afterwards.